The transfusion reaction workup cannot yet record its specimen step. The Specimen tab's OK button stays disabled, and nothing creates a workup for an order that has none. The serologic save only completes the workup and its task; it drops the test results and comments it receives, so no one can read them back or print them. Technologists need to mark whether the pre- and post-transfusion specimens are available, which opens the rest of the workup. The ABO, Rh, ABS, DAT and crossmatch interpretations and their comments must be kept. A finished workup should also be printable as a report.

Today the business object has no way to store the specimen indicators. The form loads PreSpecimenNotAvailableIndicator and PostSpecimenNotAvailableIndicator into the checkboxes and disables btnSpecimenOK, with a comment saying the specimen entry is not part of the form yet. SaveSerologicTests takes specimenTests, unitTests and testComments but ignores them. Its doc comment says so: the result lists come from a serologic entry this program lacks. It writes only the Complete partial-save row and the task-status row, plus the optional exceptions table. So the workup can finish, but its results are lost.

For the specimen step I'll add SaveSpecimen with the two flags and the OrderedTest. The specimen tab is the first step of a new order, so the workup row may not exist yet. When PatientTransfusionReactionGuid is Guid.Empty I generate a new guid. The row also carries the ordered test and patient guids and PartialSaveId.SpecimenSaved, so one procedure, SavePatientTransfusionReactionSpecimen, can insert or update. RowVersion goes through as DBNull when there is none, which is the new-row case. I'd rather not add a separate insert path. The form's later steps already key off PartialSaveId >= SpecimenSaved, so marking that stage is enough to unlock them. The form should enable the specimen controls only while PartialSaveId is None, and disable them on a locking conflict like the other sections.

For the serologic save I'll keep the existing partial-save and task tables. I'll add a table of TransfusionReactionTest rows built from the specimen tests followed by the unit tests, and a comment table from testComments through CommentTable, probably the same helper the other comment saves use. That needs InsertTransfusionReactionTest and InsertPatientTransfusionComment in the same Save call, so everything commits together. A specimen test has no unit, so BloodUnitGuid is Guid.Empty there. I pass it through NullIfEmpty so the column holds null rather than an all-zero guid. Interpretations may be null when not given, and the DataTable takes that as is. The exceptions table stays appended last when present.

Reading back needs GetSerologicTests, which maps rows from GetTransfusionReactionTests into TransfusionReactionTest through its DataRow constructor. That is why I need System.Collections.Generic for the List. The printed workup needs GetWorkupReport, which returns a DataSet from GetTransfusionReactionWorkupReport. That DataSet holds one table each for patient and specimen, implicated units, symptoms, serologic tests and comments. The GUI side will feed it to a report viewer.

Other work follows. The stored procedures and the transfusionreactiontest table must exist in the database scripts. The form enables btnSpecimenOK, gains a test-comment combo filled from the "TS" canned comments, and wires Finalize/Print. The test cleanup must delete transfusionreactiontest rows. It must also delete patienttransfusionreaction by orderedtestguid, because a workup created by SaveSpecimen has a guid the fixture didn't choose.

A test should open a fresh order and check the Specimen tab is selected with its controls enabled. It should check the post-specimen box and click OK, then confirm the OKToSave("specimen") prompt. The stored row should have partialsaveid 1, the two indicators as checked, and the right patient. The form should move to Implicated Units with its radio buttons enabled. Reopening should show the saved checkbox. A second test should save serologic results and check they round-trip through GetSerologicTests with empty unit guids for specimen tests. The comments should persist too.